BdmtDiscName.Read works out the BDMV folder by its own rule, separate from how the disc analyzer does it. A path that the analyzer handles, for example one where the folder's name has different casing, can be missed here, and then no disc name is found. The disc name lookup should find the BDMV folder exactly as the analyzer does.

Read currently trims any trailing separator from discPath and checks whether the last path segment is "BDMV", ignoring case. If it is, discPath is used as is. Otherwise it appends "BDMV" with Path.Combine and then looks for META/DL and bdmt_*.xml under that. This duplicates folder resolution that DiscAnalyzer already exposes as StructureFolder(discPath, "BDMV"). The two can drift apart. The appended "BDMV" is fixed in casing, which matters on case-sensitive file systems. Other cases the analyzer probably covers can also differ.

I'll call DiscAnalyzer.StructureFolder and add the LosslessExtract.Disc.Media using. I won't improve the inline check, because one shared rule keeps the name lookup consistent with everything else that reads the disc. I still need to confirm that StructureFolder accepts both a disc root and a path that already ends in BDMV, including one with a trailing separator. A test should cover the root path, the BDMV path itself, a lowercase "bdmv" folder, and a missing META/DL, which should still return null.